When the tool reads the error-history object 0x10F3 from a slave, it converts the pointer-sized read buffer to a 64-bit number using a redundant double cast. The extra cast adds noise and likely triggers redundant-cast warnings. The conversion should be written plainly, and the newest-entry index, the per-entry values and the NULL sentinel check must behave exactly as before.

Both conversions take pBuf, which is probably already an IntPtr since it is passed by ref to ecSlv_ReadCoeSdo_A_Ptr, and cast it to IntPtr and then to Int64. The inner cast does nothing. The IntPtr-to-long explicit conversion is what does the work. The first conversion masks the result with 0xFF to get the sub-index of the newest history entry. The second stores the full value in pBufVal, which is then compared against -3689348814741910324 to decide whether a row shows NULL in every column. I drop the inner cast in both places and keep the Int64 cast, the mask and the comparison unchanged. The only thing I need to confirm is that pBuf's declared type really is IntPtr. If it were something else, removing the cast would change which conversion applies.

I leave the rest alone, including the log messages, even though they say DataSize 2 while the loop reads 8 bytes. That is outside this cleanup. A check should confirm three things stay the same: a buffer value whose low byte is known yields the same newestIndex, the sentinel pattern still matches so the NULL row still appears, and an ordinary reading still reaches pBufVal unchanged.